The CSS exporter's font and text style code casts the element to an interface, `txxe.hxxK`, whose name says nothing about what it is. Every lookup of bold, italic, font size, underline, alignment and similar values goes through that cast, so the code is hard to read and review. The interface should get a descriptive name, used consistently everywhere it appears, including these exporter methods. The generated CSS must stay exactly the same for every element: same properties, same values, same conditions for writing them.

The two style builders in this exporter produce CSS dictionaries. The first fills font-family, font-weight and font-style. It does this only when `e` is true or when the element reports `MustGenerateTypeface`; otherwise it returns an empty dictionary. The second calls `a.GetFontStyles(b, c, d, false)`, so it never forces typeface generation. It then adds font-size, text-decoration, letter-spacing, color and vertical-align. When `e` is false it also adds the paragraph-level properties: text-align, text-justify, line-height and text-transform. Every one of these reads starts by casting `a` to `txxe.hxxK` and then calling `ValueAsObject` with a `PName`, or reading `Typeface` or `MustGenerateTypeface`.

The problem is only the name. `hxxK` tells a reader nothing. This is the contract through which an element exposes its own property values, and these methods touch it more than a dozen times. I plan to rename it to `IMaster`. That matches how other types in the codebase are being given readable names: the geometry and size types, `NumericTextBox`, `ButtonGroup`, `ValueEventArgs`, `DiagramObjectExtensions`.

I am keeping the explicit casts and changing only their target. The casts probably exist because `a`'s static type does not expose these members directly, perhaps through explicit interface implementation. Removing them would mean changing the parameter type or the implementing classes, and that is a larger change than a rename calls for. A local variable holding the cast result once would read better. But it changes the shape of two methods in a change that is supposed to leave behaviour alone, so I am not doing it here.

Nothing about evaluation order or conditions changes. The `e || MustGenerateTypeface` gate stays. So does `d ?? Typeface`. A null UNDERLINE or STRIKETHROUGH still counts as false, and text-decoration is written only if at least one of them is true. The null checks before font-size, letter-spacing, color, vertical-align, alignment, line-height and letter case all stay. The bold and italic handling under `c` still reads the same `PName.BOLD` and `PName.ITALIC` overrides. If the rename were incomplete, the only failure would be a compile error, never a behaviour change.

This file is only one place that refers to the interface. The declaration itself, every implementing type, and every other cast or parameter that mentions `txxe.hxxK` need the same rename. I still need to search the whole solution for remaining uses before calling it done. I should also check for any reflection or serialization that might depend on the type name as a string.

For tests, the aim is to pin down unchanged output. For a set of representative elements, I would compare both dictionaries before and after the rename: bold and italic overrides, a substituted typeface, null and true decorations, and justify alignment. Justify alignment should add text-justify "inter-word". With `e` false the paragraph keys should be present, and with `e` true they should be absent. When `e` is false and `MustGenerateTypeface` is false, the font dictionary should be empty. Beyond that, a clean build of the solution is the main check that no reference to the old name is left.